When a JSON file upload fails, the wrapping exceptions lose the real cause. A Newtonsoft parse or deserialization error usually has no inner exception, so the line, position and message end up missing from logs. Every wrap should keep the original exception so failures can be diagnosed.

In the JSON-reading provider, the handlers for JsonReaderException and JsonSerializationException throw an InvalidDataException built with ex.InnerException. The outer catch-all wraps unexpected errors in System.Exception with e.InnerException. Newtonsoft reader errors are normally thrown directly, with no inner exception, so the cause is usually null. That drops the path, line number and message that tell the user where the JSON broke. The catch-all has the same flaw for anything thrown without an inner exception. The fix is to pass the caught exception itself as the inner exception in all three places. I don't want to pick ex.InnerException ?? ex, because that would still hide the outer context when both exist. The when filter and the messages stay as they are. The import service does the same thing with NotAllowedException, so I'm fixing it there too.

Tests should feed the provider malformed JSON and JSON of the wrong shape. They should assert that the resulting InvalidDataException has the JsonReaderException or JsonSerializationException as its InnerException, not null. Another test should force an unexpected exception and check that the exception that triggered the catch-all is preserved.